In the park, if I drop a toy on the puppy and then briefly press another toy, such as the water gun, while the first toy's stars are still flying, that first toy pays no stars the next time it is played. Each toy should pay its stars again on every replay, no matter what else was touched meanwhile.

PlayStar sends one star every 0.4 s while GetStarCount(pItem) stays above zero. When the loop ends, it calls initStarCount(mCurSelectItem) to refill the budget. But mCurSelectItem is whatever toy is selected at that moment, not the toy that started the coroutine. A short water-gun press during the balloon's stars changes the selection, so the water gun's budget is refilled and the balloon's stays at zero. The next balloon drop then pays nothing. The fix is to capture mCurSelectItem into a local when PlayStar starts and restore that one. I could instead pass the drag item in as a parameter, but that means changing every caller. The capture fixes it in one place, because the coroutine begins right as the toy is played.

The test enters the park, drops the balloon, waits for a status button, and holds the water gun for 5 frames, which should pay nothing. It then collects stars until the bar reads "10/100". It drops the balloon again, collects, and expects "20/100".